Applying an entity prototype to an entity that already exists needs two behaviours. A merge mode adds the prototype's components and overwrites any the entity already has. A set mode also removes every component the prototype does not define. Callers also need to know which component types were already present and whether any component was newly added, so they can raise the right events.

I want one shared internal routine for both modes. A null `ComponentSet*` means merge. A non-null one means set, and the routine writes the entity's surviving component types into it. I call `container.EnsureIsSorted()` first so the components are added in component type order, which keeps repeated materializations consistent. For set mode I build a `defined` set from the container's `ComponentTypeId`s. Then I walk the entity's mask from `COMPONENT_START_INDEX` up to `_componentBuffersLength` and call `RemoveComponentIndexUnchecked` for any type the entity has but the prototype does not define.

I copy the mask into `overwritten` only after that removal. So it holds exactly the types the entity already had that the prototype is about to overwrite, which is what set-mode callers need. Each component then goes through `AddToEntity` with its own `PrototypeMaterializationContext`, and I OR the results to learn whether anything was new. Tests should check four things. Set mode strips components the prototype does not define. `overwritten` equals the prior types intersected with the defined ones. Merge mode leaves other components alone. The return value is false when every component already existed.